The PLU import rebuilds the same INSERT column list and parameter placeholder string for every row it writes. Large files with many rows do this repeated string work for nothing. The import should build this text only once per run while still inserting exactly the same data.

Right now, inside the per-row loop, I join `fields` into a bracketed column list and a matching `@p0, @p1, …` placeholder list. Then I build the `INSERT INTO PLU` command from them. Both strings depend only on `fields`, and nothing in the loop appears to change `fields`. So every row repeats the same LINQ projection and `string.Join` and gets the same text. That is waste that grows with the row count. The fix is to compute `columns` and `parameters` once, next to `pluidField`, before the writer and connection open. The loop keeps using them unchanged.

I could go further and prepare one `OleDbCommand` and only reset parameter values per row. That touches parameter handling and the delete/insert order, so I am keeping this step small. A test should import a file with several rows and check that each one lands in PLU with the same columns and values as before. A row that hits the delete-then-insert path should also be covered.